The codebase has built up a layer of alias names that only restate protocol constants. GameBuff.Type_big_mana_card_red and Type_big_mana_card_blue stand for UserID team targets. RobotType.Type_0_hero and Type_1_engineer stand for HERO and SAPPER. HpChangeType has short forms such as BULLET and CRASH, and GameProgressConfig, ServiceEvents and BattleCommand add more of the same. This means every concept has two names, which makes the code harder to read and grep. The aliases should go, and every use, including the RFID manager's rune and card handling, should refer to the canonical protocol constants directly, with behaviour unchanged.

The RFID manager handles two things that touch aliases. For the big attack rune, a robot stepping onto either Mainbuff RFID calls RobotManager.Instance.AddBuffInTop twice, once per team, and leaving the pad after passTime reaches 2 calls RemoveBuffInTop the same way. The team arguments are GameBuff.Type_big_mana_card_blue and Type_big_mana_card_red, cast to byte. GameBuff is an enum whose members are defined as UserID.ROBOTS_BLUE_ALL and UserID.ROBOTS_RED_ALL. The card handler's type gate compares m_rdata.type against (int)RobotType.Type_0_hero and Type_1_engineer, which are consts equal to HERO and SAPPER.

None of this is wrong at runtime. The trouble is that the names hide what the values mean. "big_mana_card_red" reads like a buff identifier, but it is really a team broadcast target. "Type_1_engineer" is the same thing as SAPPER under a different name. Now that the alias blocks in the utility definitions and in RobotType and HpChangeType are being deleted, this file has to switch over or it will no longer compile.

I replace each alias with the value it was defined as. GameBuff.Type_big_mana_card_blue becomes UserID.ROBOTS_BLUE_ALL, red becomes ROBOTS_RED_ALL, and the byte casts stay. Type_0_hero becomes RobotType.HERO and Type_1_engineer becomes RobotType.SAPPER. I also drop the (int) casts, since the targets are byte consts and compare against the type field without them. One option would be to keep GameBuff as a semantic wrapper, but that type is going away entirely. A team target is what these calls actually pass, so naming it directly is clearer. The Chinese buff labels and the pairing stay exactly as they are. Pad 1 gives blue "正符" and red "反符", pad 2 gives the reverse, and each removal mirrors its own pad's add.

The main risk is swapping a colour while substituting. Each add needs to stay matched with its remove, so pad 1's remove must target blue with "大能量正符" and red with "大能量反符", and pad 2 the opposite. It is also worth noting that the type gate still admits only hero and sapper robots and returns for every other type, as the comment says.

Other call sites of the removed aliases need the same treatment. Robot's progress check now uses GameProgressType.BATTLE and BATTLE_CONFIRM. Kick posts to ServiceID.Gate, hit notifications go to UserID.CLIENTS_ALL, and the HpChangeType short forms become HIT_BULLET, HIT_GUN, HIT_GOLF and HIT_CRASH. On the client side, RobotType.DEAD becomes INVALID. I still need to search the whole project for any remaining reference to GameBuff, Type_0_hero, Type_1_engineer, the HpChangeType aliases and the other removed helper types, since a build failure will catch most of them but only if every assembly gets rebuilt.

Tests should pin the behaviour down. Putting a robot on Mainbuff 1 should add the buff for UserID.ROBOTS_BLUE_ALL labelled 大能量正符 and for ROBOTS_RED_ALL labelled 大能量反符, and Mainbuff 2 should do the reverse. After a robot has been off a pad long enough for its hold timer to reach 2, the matching removals should fire and the pad slot should clear to null. The card handler should act for hero and sapper robots and return early for infantry or guard.